The Windows property-grid control no longer builds against the data model. It compares engines, couplings and exception handling to enum members and types that the model does not define under those names: the V engine type, the elastic and custom-polynomial coupling types, and a bare `Exception` that is now ambiguous. The control should compile again and keep showing the same fields to the user. The V-angle field should appear for V engines. Stiffness, torque and polynomial fields should follow the model's current coupling types, so that editing engines and couplings works as before.

The control decides field visibility by comparing model values to enum members. For a diesel, `Vangle` is visible when `EngineType` equals `DieselType.V`. For a coupling, the code compares the string `coupling.Type` with the `Description()` of `CouplingTypeEnum` members. The stiffness fields appear for `Elastic` or `CustomPolynomial`. `NominalCouplingTorque` appears for `CustomPolynomial` or `TorqueLimiter`. The stiffness-at-torque points and the polynomial parameters appear only for `CustomPolynomial`. The model's coupling enum has `Linear` and `Progressive`, and `TorqueLimiter` is being added next to them. The diesel enum is probably named `Vee` now. The old names do not resolve, so the project fails to build.

I am mapping each old name to its model counterpart rather than putting the old members back into the model. The model is the shared source of truth, and other views such as the dialogs and the tool form are already being moved to its names. `Elastic` becomes `Linear`, `CustomPolynomial` becomes `Progressive` (the polynomial-based curve), and `V` becomes `Vee`. The catch in the property-changed handler gets a fully qualified `System.Exception`. Probably another type named `Exception` is in scope from a referenced namespace, in the same way a `Link` alias is needed elsewhere. I am qualifying this one site instead of adding a file-wide alias. The handler's behaviour stays the same: it shows only the inner exception's message.

The visibility checks compare Description strings, so anything stored with old description text would match nothing, and its fields would stay hidden. I still need to check how saved projects and the coupling type dropdown fill `coupling.Type`. `TorqueLimiter` has the description "Geislinger Coupling", and that value has to reach `Type` exactly.

A test should pin down four cases. `Vangle` is visible only for `Vee`. `McrStiffness` and `NominalStiffness` are visible for `Linear` and `Progressive`. `NominalCouplingTorque` is visible for `Progressive` and `TorqueLimiter`. The polynomial fields appear only for `Progressive`, which also triggers `UpdatePolynomialParameters`.